In the GamePlayUIManager method that hides store and upsell UI, the local holding the settings panel is named GameSettings. That reads like a type or property name, and it clashes with C# conventions for locals. The position saved before the Sound/Music swap is named temp, which hides what it holds, even though the comment above it says the swap order matters. Please give both locals clear, conventional names so the block is easier to follow. Behaviour must stay exactly as it is.

Today the method gets the "GameSettings (1)" child of the canvas and stores it in a local called GameSettings. It then hides Store, saves Sound's localPosition in temp, moves Music to that saved position, and moves Sound onto Store's position. Last, it hides the animation unlock entries, UnLockFullGame and Tutorial. Nothing here is broken. The problem is readability. A PascalCase local looks like a type or member access, and if a type named GameSettings exists in the project, a reader may stumble on it. The name temp also hides the one value the ordering comment depends on.

I will rename the local to gameSettings and temp to soundPosition. I am keeping the existing comment, because it already explains the ordering, and the new name now matches what the comment says. I considered caching the transform or the Sound and Store children in more locals to cut down the repeated FindChild calls. I am not doing that here, because it goes beyond a pure rename and would make the change harder to review. Every statement stays in the same order. Sound's position is still read before Sound moves, and Store's localPosition is still read after Store is deactivated, which does not affect its position.

Both names are method-local, so nothing outside this block needs to change. I should compile once to make sure no other reference to the old names is left in the method. The test that matters is behavioural: after the method runs, Music sits where Sound was, Sound sits at Store's position, and the listed children are inactive, the same as before.